When a store purchase completes, the client has no way to report it to our server and get back the player's updated holdings. The purchase screen needs one call that passes the product, receipt, transaction and double-bonus information to the server. It should give the caller the new money, bonus, total, gold, platinum-style count and any granted items, but only when the server accepts the purchase. A rejected or failed reply must give nothing. The response shape for the VS user data reply also has no type yet, and code that reads VS points, ranking and win/loss streaks needs one.

This part of ServerData already holds coroutine wrappers that call FuncBase with a "type" parameter and then turn the SimpleJSON reply into typed data, ending with a yield of that data. No wrapper exists yet for the purchase-success request. The IAP flow probably cannot refresh the player's currency and items from an authoritative reply. The VS user data reply also has no struct to land in. Other partial files of ServerData are gaining their reply types next to their requests, such as QuestServerReply and QuestAllData. So I put a VsData struct at the top of this partial. It holds vs_point, vs_lanking, win_count, lose_count and winning_count as uint. I keep the field names exactly as the server sends them, even the odd spelling of lanking.

For the purchase call I follow the pattern the surrounding wrappers use, not a callback or a new result type. I yield FuncBase with productId, receipt, transactionId and isX2Flag, and the flag goes as "1" or "0" because every parameter is a string. The caller already expects IAPButtonManager.ProductPurchaseData, so I fill that and do not define a parallel struct. It has money, money_bonus, money_total, gold, Purachina and item_data. Purachina is an unclear name, but it has to match both the existing field and the JSON key.

The edge cases lead to the same result. If result.Current is null, or the node is null or empty, or "success" does not read as true, I yield break without yielding anything. The caller then sees no data and must not grant anything. When item_data has no entries, the array stays null rather than empty, so callers must check for null. Each item copies item_id, item_type (cast from a byte to GlobalData.ITEM_TYPE), item_name into name, item_detail into data, item_num, item_value and rare. This matches the way other item lists are read.

I still need to look at the callers in IAPButtonManager. They should invoke this coroutine and treat a missing final value as a rejection, not as a reason to retry. The GetVsUserData handler should fill VsData. A test should pin down three things. A reply with success false yields no ProductPurchaseData. A successful reply with no items leaves item_data null. A reply with two items parses every field, including the enum cast.